The backup routines write their log into a folder derived from the assembly's CodeBase with a text replacement that strips the "file:\" prefix. This only works for a plain local drive path. For other locations, such as a network share, the result is a wrong or invalid folder, and the log ends up in the wrong place or the save fails. The backup log, and the other per-install files in the project, should always be written to the folder that actually holds the running library, wherever that is installed.

Every backup branch in this file ends the same way after copying the files into mox1. It calls SaveBackupLog with Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase) and then removes "file:\" from the result. This covers the plain backup, the two alternative branches, and the variants guarded by windowsshown. CodeBase is a URI, not a path. Running it through GetDirectoryName only happens to give "file:\C:\..." for a local drive, and the Replace then peels the prefix off. The comment above the first call even admits that this is the trick being relied on.

That trick is fragile. A share path comes through as "file://server/..." and becomes "file:\server\...". Stripping "file:\" from that leaves "server\...", which is a relative path and not the share. Characters that a URI treats specially are probably not handled consistently either. CodeBase is also marked obsolete on newer runtimes, so keeping it around adds risk without any benefit. Assembly.Location already returns a plain local file-system path to the loaded assembly. Its directory is exactly the folder we want, with no string surgery.

I could fix the string handling instead, by building a Uri from CodeBase and taking LocalPath. But that keeps a conversion step that Location makes unnecessary. The same expression is repeated all over the project, so the simplest consistent form is better. I'll replace the whole CodeBase-plus-Replace expression with Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) in all six SaveBackupLog calls. I'll also rewrite the comment, which currently says the log lands in "the executable's folder". That was never quite right, because the executing assembly is this library, not the host exe. The comment should say the library's folder.

The same pattern appears in the logger's contact, config and error-folder paths, in the config load and save code, and in the result-file writer. The result-file writer is a separate bug: it replaces the prefix with a space rather than an empty string, which leaves a leading space in the folder name. All of those should move to Location together, so every file still lives beside the same assembly. There is one line in the config code that derives the drive letter from CodeBase via Substring and IndexOf(":"). I need to decide whether it should follow the same pattern or be left alone. Either way, any remaining CodeBase uses in the project still need a look. Edge cases worth keeping in mind:
- If shadow copying is in use, Location points at the copy rather than the install folder. I should probably confirm whether the host enables it.
- An assembly loaded from bytes has an empty Location, and GetDirectoryName would then likely fail. The existing try/catch around these calls should still route that to the error handling, but that is worth checking.

A test should run a backup with the library placed in a folder whose path contains spaces, and ideally on a UNC share as well. It should then assert that the backup log file appears directly in the assembly's own directory and nowhere else. A companion check should confirm that the config and logger files resolve to that same directory, so they do not drift apart.